In integrated database mode, several sites and machines share the t_BAS_Shifts table. Two shift behaviours ignore that. Marking one shift as the default clears the default flag on every other shift in the table, including other sites' shifts. Looking up the current shift name considers every shift row, even ones that are not in effect or belong to another Corp or machine, so it can return the wrong name. The lookup can also throw when nothing matches. Each site should see and change only its own active shifts.

When a shift is set as default, the update on t_BAS_Shifts sets IsDefault = 0 wherever [GUID] differs from the chosen shift. The existing comment says this plainly: there is no Corp or MachineID filter, so it hits the whole table. That is harmless for a single-site database. With Common.Mtd.IntegratedDbMode on, though, it wipes other sites' defaults. The current-shift name query has the same gap. Its inner select reads from [t_BAS_Shifts] t1 with no where clause. Inactive shifts and other sites' shifts can therefore join in, and because ExecuteScalar takes only the first row, any of them might supply the name.

I will scope both statements only when IntegratedDbMode is true, adding Corp = Common.Mtd.BU_Code and MachineID = Common.Mtd.MachineID. That keeps the non-integrated behaviour exactly as it is. Corp is quoted and MachineID is not, which assumes MachineID is numeric; I should check that against the column type. For the name lookup I also restrict to IsEffect = 1 in every mode, since a shift that is not in effect should never be reported as current. The IsEffect condition goes in the where clause and the site filter is appended with "and". The comment above the default update needs rewording to match.

Once the lookup is filtered, it is more likely to match nothing, and then ExecuteScalar probably returns null, so calling .ToString() on the result throws. Switching to Convert.ToString gives an empty string instead. A test should check three things: setting a default in integrated mode leaves other Corp/MachineID rows untouched, inactive shifts are ignored, and an empty match returns an empty string rather than throwing.